The decimal formatting helper does more work than it needs to. On every call it copies the number format info and then rewrites the formatted string's decimal point by hand. The output should be the same, with the provider's own decimal separator, but without these extra steps.

When `decimalPlaces` is between 0 and 20, the helper clones `numericFormatProvider` and sets `NumberDecimalDigits` on the copy. It then builds a custom mask of "0." followed by that many zeros and calls `value.ToString(mask, numericFormatProvider)`. Afterwards it swaps every "." in the result for `NumberDecimalSeparator`. In a custom numeric format, "." is only a placeholder that .NET already renders as the provider's decimal separator. `NumberDecimalDigits` only affects standard formats such as "N", not custom masks. So the clone and the replace have no effect on a normal result. They cost an allocation per call, and the blind `Replace` could change some other "." the provider emits, such as one inside a NaN or infinity symbol.

I will drop the clone and the replace, and keep the mask building and the `else` branch as they are. Tests should check that a comma-separator culture gives a comma, that the invariant culture gives a dot, and that rounding is right at 0 and 20 places.